The archive service's result enum has extra states (Error, Failed, Exists, Warning, Information, UserAction and others) with their own distinct values, separate from the core outcomes. Each should mean the same as the closest core outcome, so code that only understands the core set handles them correctly, while existing callers keep compiling.

Right now the members after Cancel take implicit, increasing values, so Error, Exists, Failed, FileNotShipped, Information, SettingsExportedButNotImported, UserAction, Warning and Warning_DeviceRemoved are all separate from ErrorInSingleFile, WarningExistingItemIgnored and Success. Anything that checks only the core outcomes probably treats these as unknown. Instead of deleting the names, which would break callers, I will keep each one as an alias of an existing member. Error and Failed become ErrorInSingleFile. Information becomes Success. The warning-like names, Exists, FileNotShipped, SettingsExportedButNotImported, UserAction, Warning and Warning_DeviceRemoved, become WarningExistingItemIgnored. The category enum gets the same treatment, with Codemeter, Fdm, Schedules, Undefined, Users and VisualizationTemplates mapped onto its existing members.

Aliases have side effects that I still need to check across the project. Any switch that has case labels for both an alias and its target will no longer compile. ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues will return repeated values. Any stored or serialized integers that used the old implicit values will now read back differently. Tests should check that each alias equals its intended core member, and that code which formats or consumes these results gives the core outcome for every alias.